The database lookup/write controls in the IVR workflow designer still type their query settings as jaltaRen.Ivr.Workflow.Activities.QuerySettings. That type is being replaced by the shared Elderix routing QuerySettings. Every control, dialog and interface should use the shared type, so that settings pass between them without conversion.

Today this control exposes its QuerySetting property as jaltaRen.Ivr.Workflow.Activities.QuerySettings. The siblings are AdvancedWrite, DatabaseForm, SimpleWrite and the IQuerySettings interface. They are all switching to Elderix.Routing.Workflow.Activities.Inbound.Arguments.QuerySettings. If this property keeps the old type, assignments between it and those controls probably stop compiling.

I write the property type fully qualified with the global:: prefix. This is because code inside the jaltaRen.Ivr.Workflow.Activities namespace could otherwise resolve "Elderix" or "QuerySettings" to a nearby name. I also add the same QuerySettings using-alias that the other files get, so any unqualified uses in this file bind to the new type and not the old one. In other files, stale using directives for the States namespace come out as well, and DatabaseForm's file loses EnableEventArgs, which is presumably defined elsewhere now. I still need to check that every caller assigning QuerySetting passes the new type. A test should build the control, assign a new-type QuerySettings, and read it back unchanged.